Api_params_returned can be set by the wrong answer. When two requests that share this handle are outstanding, say a keep-alive Acknowledge sent without waiting and then a telemetry request, the keep-alive's answer releases the handle even though the telemetry answer has not arrived. The Manager then reads parameters that have not been refreshed. The same can happen on Eeprom_params_received with the EEPROM reads. Each handle should be released only by the answer to the most recent request that waits on it. Answers to earlier requests, or to other requests, must leave the wait in place.

Today answers_awaited is sized like Response_info and indexed by API message id. When a request goes out without an internal wait, through the raw packet path or through Robot_send_api_message with wait_for_answer false, its sequence number is stored under its own id. When an answer is stored, the handler checks only that id's slot. If the sequence matches, it clears the slot and sets either Eeprom_params_received or Api_params_returned. So each id tracks its own last request, but the two handles are shared across many ids.

That is the cause of the bug. Suppose an Acknowledge is sent without waiting, and then Robot_get_telemetry resets Api_params_returned and sends its request. Acknowledge's slot still holds its sequence. When the Acknowledge answer arrives it matches its own slot and sets Api_params_returned, so the caller waiting for telemetry wakes early. A check per id cannot tell "the answer the waiter wants" from "some answer to something also pending". The handle is the thing being waited on, so the handle is where the last request should be recorded.

I will keep one slot per handle: index 0 for Api_params_returned and 1 for Eeprom_params_received. Each slot holds id * 256 + sequence of the last request sent for that handle. Sequence is a byte, so that encoding cannot collide between ids, and -1 still means none. The robot answers in order, so when the last request's answer comes, every earlier one is already in. Releasing only on the newest request is therefore enough, and it never leaves a waiter stuck behind an older answer. Both send paths call one helper that picks the slot and writes it under answer_lock. The separate bounds check against answers_awaited.Length on the raw send path goes away, because the array no longer follows the id range. The answer side computes the same handle, compares the combined value, and clears the slot. The status rule stays as it is: a non-zero status clears the slot but does not set the handle.

The choice of handle used to live in the answer switch, through a local flag set for the EEPROM cases. It now has to be known at send time as well, so I move it into a name test on Api_message_names covering Eeprom_param_get, Eeprom_param_get_default, eeprom_params_get and eeprom_default_params_get. I pick the handle from that test and drop the flag. The dedicated eeprom_params_get and eeprom_default_params_get cases existed mainly to set that flag. Without them those answers go through whatever the switch does by default, and I still need to check that this path stores their values the way Store_values(response, payload, 0) did.

There are some edge cases. An id with no entry in the name table gives a null name and falls to handle 0, which matches the old behaviour for unlisted ids. Periodic requests that share a handle will now overwrite the slot if they are sent without waiting. That is correct, since the answer the waiter needs comes no earlier than theirs, but whether any are sent that way deserves a look. A request sent with an internal wait never writes the slot, as before.

The test should pause the simulated robot link and send an Acknowledge without waiting, keeping its sequence. It then resets Api_params_returned and calls Robot_get_telemetry. Next it injects a hand-built Acknowledge answer carrying that sequence, with the checksum byte adjusted to match. Finally it asserts that Api_params_returned is not set within 500 ms, and it resumes the link in a finally block.